The reservation DTO has a misspelled property, `actualidado`, which is meant to say "actualizado". It marks when the periodicity page has already changed the recurrence. The typo confuses anyone reading or searching the code, and the property should carry the correct Spanish name.

Today `ReservasDTO` exposes `actualidado` as a public bool. The periodicity page reads it with a check like `objReserva.ID_RESERVA == -1 && objReservaOutlook.actualidado == false` to decide whether to take repetitions, frequency, week interval, weekdays and month day from the Outlook recurrence pattern. The class summary comment repeats the typo. I am renaming the property itself, not adding a correctly spelled alias, because an alias would leave two names for one flag. The rename is breaking. Every reader and writer has to change together: the `Periodicidad` checks, and probably wherever the flag is set to true after the page edits the pattern, which still needs a search.

The class is `[Serializable]`, so I also need to check for stored session state or any serialized form that depends on the old member name. While in `Periodicidad`, I'm also renaming the misleading `dias` local to `numeroreps`, since it holds the number of repetitions. A test should confirm that a new reservation (`ID_RESERVA == -1`) still takes its values from the Outlook pattern only while the flag is false.